The document copy routine uses the bare number 137 as the document header length when it computes read and write offsets. Other record sizes in the codebase are already named. This number should use the same named length, so that the layout lives in one place and the offsets cannot drift from the real header size.

The buffered copy loop reads each chunk at lOldPosition + 137 + lPosition - 1 and writes it at lNewPosition + 137 + lPosition - 1, advancing lPosition by COPY_BUFFER_SIZE. The 137 is the document header length written inline. The same cleanup is going on in the related files, where 4, 20, 40, 80 and 100 are becoming DOCUMENT_STATUS_LENGTH, EMPLOYEENAME_LENGTH, BUSINESS_ID_LENGTH, FILENAME_LENGTH, RESERVED_LEAF_SIZE and MAX_INDEXES_PER_PAGE. I will use DOCUMENT_HEADER_LENGTH in both the read offset and the write offset, so the two cannot get out of step.

I keep the "- 1" and the rest of the offset as they are. Only the literal changes, so behaviour is the same only if DOCUMENT_HEADER_LENGTH equals 137. I still need to check where that constant is defined and what value it has, and whether 137 appears anywhere else in this file. A test that moves a document across more than one COPY_BUFFER_SIZE chunk should confirm the copied bytes match before and after this change.